CreateTempFile can hand two concurrent callers the same temp path, and the second copy silently overwrites the first caller's file. Each caller needs to end up with its own copy or get an error, never a file that quietly belongs to someone else.

Right now CreateTempFile gets a name from CreateTempFileName and then copies sourceFilePath there with overwrite set to true. That happens on the first attempt and again on the retry in the catch. Between picking the name and copying, another caller can pick the same name and copy first, probably because the name is only checked for existence and never reserved. The overwrite flag then lets the later copy clobber the earlier caller's file, and both callers return the same path. Passing false to both File.Copy calls makes the second copy throw instead. I considered reserving the name inside CreateTempFileName, but that is a larger change, and refusing to overwrite is enough to keep one caller from taking another's file.

One edge case matters. If the first copy fails after the file already exists, for example because it was partly written or the first copy succeeded but still threw, the retry also throws because the name is taken. That may need a look. The catch still swallows the first failure, so a name collision gets retried once and then thrown, and the caller sees an IOException rather than a shared file. A test should pre-create the target name, or simulate the race, and assert that CreateTempFile throws and leaves the existing file's contents unchanged.